Every alert raised in GameManager211 is created through a throwaway local: `var _ = new AlertContainer(...)`. This covers the data-format warning, the settings confirmations, the decimal-range message and the file-loaded notice. The same idea is written differently in the sibling game managers, which use names like `ac`, `tempAc` and `alertContt`. That inconsistency is noise, and the dead locals suggest the reference matters when it doesn't. The alerts should read as plain fire-and-forget statements, with identical messages and behaviour, matching the other managers.

In this class each AlertContainer is constructed and its result bound to a discard-style local `_`, which nothing reads afterwards. The places are:
- the two calculation paths that warn "有数据格式错误\n自动处理为正常值" when `isCorrect` is false;
- the unit-label toggle;
- the decimal-places setter, with its 0~10 bounds check;
- the file-load completion.

Constructing the object is evidently what shows the popup, so the binding adds nothing. Across the project, though, the same pattern is spelled several ways, and I want one form everywhere.

The fix is to write each alert as a bare object-creation expression statement. C# allows that as a statement, so it compiles without a local. I am not moving to a static helper or factory. That would mean changing AlertContainer and every caller's semantics, while the goal here is only to stop pretending the instance is kept. A reassigned `_` discard would also work, but it leaves the same visual clutter.

Nothing about behaviour should move. The message strings stay as they are, and so do the boolean second arguments. The `popItems[1].setElement` reset after the range error stays after the alert. One subtlety: two `var _` declarations sit in sibling branches of the decimal setter. Removing them eliminates any worry about scoping clashes if code is later rearranged.

The same cleanup has to land in GameManager111, 112, 113 and 124 so the convention is uniform. A test, or a manual check, only needs to confirm each popup still appears with the same text and flag in the same situations.